The device manager's point list drifts out of step with the server and the selected device. When another device's point changes on the server, it can show up as a new row under whatever device is selected. After deleting points or clearing the list, stale entries still linger behind the table, so later edits land on the wrong row or fail. Editing a hidden point can overwrite a visible row. A malformed reply while loading, or opening an editor before a connection exists, crashes the window. The list should only ever show the focused device's points and tolerate these cases.

Today communication_MessageBagReceived treats creations and modifications differently. A creation is applied only when the point's ParentDeviceID matches the Id of m_FocusedNode.DataNode.ObjectInfo. A modification is applied for any UiDevicePoint. devicePointEditOrCreate then looks up the Id in m_NameObjectData and, if it finds nothing, appends a row. So editing a point that belongs to some other device adds a row to the table of the device the user is looking at. The fix is to put the same parent check on modifications, including the null checks on m_FocusedNode and its DataNode, and to update the doc comment to match. I'd rather filter at the indication handler than inside devicePointEditOrCreate, because that helper is presumably also the path for the user's own edits and creations. The check belongs where server-wide traffic comes in.

The second problem is that m_NameObjectData and PointDataSourse.Table are supposed to move together, but the delete and clear paths only touch the table. After a single delete, the list still holds the object. A later indication for that Id would then find a position and index a table row that no longer lines up. After a clear-all, the whole list is stale. I'll remove the entry by Id inside the delete callback, right after the row is removed, and clear m_NameObjectData next to Table.Clear(). RemoveAll by Id is simpler than tracking indexes, and it can't get a position wrong.

Third, the edit branch of devicePointEditOrCreate computes the table row as pos - deviceCount, where deviceCount counts the hidden points before pos. That works only when the point being edited is itself visible. A hidden point has no row, so the subtraction lands on the next visible row and overwrites it, or runs past the end of the table. I'll only touch the DataRow when the existing entry at pos does not carry the hidden attribute, tested with TestAttribute(UiClassID.UiDevicePointClass, 0x0700A001). The list replacement still happens either way, so the cached object stays current. The server-side ordering comment stays as it is. That concern is separate.

Fourth, the SendMessageBagInSequence callback that loads points reads rndMsg.MessageData[1] without checking anything. If rndMsg or MessageData is null, or MessageData has fewer than two entries, the callback throws. I'll return early in those cases. The existing null and empty check on objs already covers the rest.

Fifth, the method that opens point editors dereferences m_Communication.RemoteStringMachineCode to get the point-type list before it does anything else. If no connection has been set yet, that throws. An early return when m_Communication is null is enough. There's nothing useful to show without the remote class list. The popup and wizard locals are declared before the guard, but that doesn't matter.

Tests should pin these down. A modification for a point whose parent is not the focused device leaves the table unchanged. A modification for a focused-device point updates its row in place. After deleting a point, a following indication for the same Id appends rather than indexing a missing row. After clear-all, both the table and the list are empty. Editing a hidden point that sits before visible ones leaves every visible row untouched. A reply with a single MessageData entry is ignored without an exception.